On the sound project's output page, picking NMRA or TALROTO in the output-shift drop-down is not kept. The choice belongs in the project's decoder as config value 66. It should be written there when the user picks it. Merely showing a project should write nothing into that project's decoder.

The output-shift drop-down, fldOutShift, offers NMRA (0) and TALROTO (0x61). Its handler, fldOutShifted_SelectedIndexChanged, returns when there is no active project. Otherwise it only walks ctrlFx2SndWav and never stores the value. It also appears not to be subscribed, so probably nothing runs on a pick. I'll hook the handler up where the items are added. In it I'll call tActivSndProjetct.tDecoder.CfgValueSet(66, fldOutShift.xRecIdGet(), true).

Subscribing brings a risk. DataShowProject sets the drop-down from config 66, which would fire the handler and write the value straight back. That write would create an entry in a decoder the user never touched. I'll raise the xUpdateData flag around the DataShowNull/DataShowProject branch, inside SuspendLayout, and make the handler return while it is set. This follows the pattern the other page uses for values 161 and 185.

A test should pick 0x61 on one project and then show a second project. It should assert that the first project's config 66 is 0x61 and that the second decoder's lstCfg is still empty. I still need to check that nothing in the designer already subscribes this handler, because a second subscription would write twice.